The zodiac game's high-score table sometimes places a finished run in the wrong slot, or leaves it out entirely. The insertion logic checks two different score sources, and they can disagree. Ranking should depend only on the score the player just earned. That score should go into exactly one place among the five entries, with equal scores ranked above older entries as they are now. Players should be able to trust the leaderboard.

The ranking block in gamecontrol_zodiac loads the five names and values from PlayerPrefs and then walks a chain of nested comparisons to decide where the new result goes. The first test uses this.score against rank1val. Every lower tier mixes sources: the upper bound uses this.score and the lower bound uses init.score, e.g. this.score < rank2val && init.score >= rank3val. Nothing in this method sets this.score from init.score before the chain runs. If the two values differ, because this.score is stale or was never set, a run can fail every branch or land in a tier where the value written (this.score) doesn't belong.

I'll assign this.score = init.score right after reading the saved ranks and before the first comparison. Then I'll use this.score on both sides of every tier. The other option is to switch everything to init.score, but the branches already write this.score into the rank values. Copying once keeps the stored value and the compared value identical. The >= ties stay as they are, so an equal score still goes above the older entry. A test should set init.score to values equal to each rank boundary, between boundaries, and below rank5val. It should check that the score lands in exactly one expected slot, or none, and that the lower entries shift down correctly.